The OpenChartDialog box constructor and its two callers, the polygon and rectangle tools, name their corner points "TopLeft" and "RightBotton". In fact they hold the envelope minimums and maximums. The doc comment has to explain the mismatch. The names should say what the points hold.

Today the box constructor of OpenChartDialog takes pointTopLeft and pointRightBotton and forwards their X and Y to the four-coordinate constructor. Both tools fill the first point from XMin/YMin and the second from XMax/YMax of an envelope, after projecting to Web Mercator, where Y grows northward. So "TopLeft" really holds the lower left corner and "RightBotton" the upper right. The doc comment and a comment in the polygon tool each carry a sentence that exists only to warn about this. I'll rename the parameters to pointLowerLeft and pointUpperRight and rename the locals in both tools to match.

Swapping which envelope values go where would also make the names fit, but it would change the arguments the four-coordinate constructor receives, so I'm only renaming. The argument order and the values passed stay the same, so behaviour doesn't change. The warning sentences can go, and the doc comment can say "lower left and upper right corners". A test should check that a box constructed from known min/max points reaches the same four values as before.